Map loading produces wrong bounds and has a bad failure path. Building colliders and the world bounds are measured before each object is placed, so they describe the models as loaded rather than where the scene puts them. The collider is also wrong once a model is already at its pose, as happens on a reload. The world bounds always include the origin, so a map placed far from it gets a box that is far too large. Asking for an unregistered map id switches the current map id anyway and goes on loading with an empty path; it should log the error and keep the current map.

Today `LoadMap` assigns `s_CurrentSceneID` before it asks `FindPathScene` for a path. When the id is not registered it logs the registered paths and "not add map", then carries on into `LoadScene_Coroutine` with an empty string. A later `getCurrentMapId` reports the bad id, and the load goes ahead with nothing to load. I'll return right after the error logging and move the assignment below the check, so an unknown id leaves both the id and the loaded scene as they were.

In both object-building loops, the one near the top and the similar one further down, `BuildBound` runs first and the stored position, rotation and scale are applied afterwards. So the renderer bounds it reads are at the spot where `Instantiate` put the object, which is this component's transform, not the scene pose. I'll move the three pose assignments ahead of the IsStatic branch in both places, so `BuildBound` sees each object where it ends up. Fixing only one loop would leave the other wrong, so both need it.

That reorder exposes a second fault. `BuildBound` writes the world-space center and size straight into `BoxCollider.center` and `size`, which are in the root's local space. It only looked right because the root was near identity when measured, and a cached model reused at its pose on reload gets an offset collider. I could map the world box through `InverseTransformPoint`, but for a rotated root the box of a transformed box grows, and scale makes it worse. Instead I'll save the root's pose, set it to zero, identity and one, measure the renderers again, and restore the pose. Then center and size are in the root's frame, and rotation does not inflate the collider. This probably assumes the root has no scaled parent, since `localScale` is reset rather than the world scale; these objects are created without a parent, but that is worth a look. It also relies on `Renderer.bounds` following the transform change straight away.

The origin problem has two sources. `cur_bound` starts as a zero box at `Vector3.zero`, and `m_BoundWorld` starts as `new Bounds()`, also at the origin. Encapsulating into either one always pulls the origin in. I'll seed `cur_bound` from the first renderer's bounds. When there are no renderers, I'll use a zero box at the root's position, so an empty object still adds its own point and not the origin. For the world box, if `m_BoundWorld.size` is zero I replace it with the first box before encapsulating. One edge case: if the first object has no renderers, its zero box at its position becomes the world box. Its size is still zero, so the next object's box replaces it and that point drops out. That seems acceptable. `ClearScene` still does not reset `m_BoundWorld`, and I'm leaving that alone; the field comment gets a line about the zero-size start. The summary on `BuildBound` needs its example changed: a renderer spanning (9,-1,9) to (11,1,11) now gives center (10,0,10) and size (2,2,2).

Tests should check the following:
- On the standard map, the shop collider spans (10,0,10) to (30,10,30).
- The world bounds run from (-50,-0.5,-50) to (50,10,50), with nothing at the old loader pose.
- Loading an unknown id logs "not add map :B9", fires no second loadMap callback, leaves `getCurrentMapId` reporting "1F", and leaves the shop in place.
- Reloading "1F" keeps the same collider bounds, even though the model now comes back at its pose.
- On a copy of the map with the X positions shifted by 1000, the world minimum X is 950, which shows the origin is no longer included.